Several machine and port state screens quietly swallow exceptions. When a lookup, a refresh or a combo setup fails, the user sees nothing: no message, no log entry, and sometimes stale data stays on screen. Opening the Machine or Bay dropdown repeatedly also seems to fire the port refresh more than once. On top of that, reloading the Bay list resets whatever Bay the user picked back to the connection's default area. Errors should be reported and logged, refreshes should run once, and the user's Bay choice should be kept.

In this view, several try blocks end in empty catch clauses that take `ex` and drop it. One is the main query path, one is the refresh-and-fill path, and one is the routine that wires the port combo. Any failure there vanishes. In the refresh path that is worse, because the grid and fields keep showing the previous result as if it were current. The wiring routine adds `portRefresh` to `BeforeDropDown` on `cmbMachineID` and `cmbBayID` every time it runs. If it runs more than once, handlers stack and `portRefresh` fires repeatedly. The Bay loader also overwrites `cmbBayID.Text` with `ConnectionInfo.AreaName` every time, so re-running it loses the user's selection.

In each of those catches I'll log through `UILogger.This.Trace(ex)` and show `ExceptionMsgBox.This.ShowMessageBox` with the `COMM10011` code and the form text, matching the sibling machine views. In the refresh catch I'll call `refreshClear()` first so stale data doesn't survive a failed load. For the handlers, I'll remove each delegate before adding it. In C#, a `-=` on a handler that isn't subscribed is a no-op, so this is safe on the first call and keeps exactly one subscription afterward. A "wired" flag would also work, but unsubscribe-then-subscribe is simpler and matches the other views. For the Bay combo, I'll assign the default area only when `cmbBayID.Text` is empty.

The same fixes apply to the parallel port and machine state views, which should change in step. Tests should check three things. A forced failure in the refresh path clears the screen and shows the error. Calling the wiring routine twice invokes `portRefresh` only once per dropdown. Reloading the Bay list keeps a non-empty selection, while an empty one still gets the default area.